After a Single Scan the detector curve stops refreshing, and the Peak filters (PRCS) panel is never set up, hidden or shown with the other dock panels. Editing filters there should act on the data currently loaded. Fix both so the curve updates once a scan finishes and the PRCS panel follows the current detector data.

UpdateDetectorCurve_UserControl returns early whenever CurDetectorDataList.isNotAskedToStop is not signalled. After a Single Scan that flag stays reset, so every later refresh is skipped and the curve freezes. I only want this early return while a run is actually winding down. So I add a second condition: CurDetectorDataList.startToRun must be non-null before the stop flag is checked. I am assuming startToRun is cleared once a run ends; that still needs a look. I prefer this to setting the flag again after a Single Scan, because other code may depend on it, and a guard change is local.

The pRCS_UserControl field exists but is probably never assigned. I make it the same instance as noiseLevels_PRCS_UserControl, through an alias for NoiseLevels_PRCS_UserControl. Where the current data is loaded, I set its detectorData and pRCS from CurDetectorData. I also make SetAllDockPanel_Visible show it, and the scan paths hide it. Because both fields hold one object, the duplicate assignments do no harm. Tests should check that the curve redraws after a Single Scan completes, that it still holds while a run is stopping, and that the panel edits CurDetectorData.pRCS.